Several OA send service methods report success even when they fail. Their exception handlers set the state to success while putting the error message in the content. One workflow-log path also returns "true" when it took no action. Callers need an honest failure result, so that errors are not hidden and retries or alerts can fire.

Three methods in this OA send app service wrap their work in a try/catch. Each catch block sets output.State to MsgState.success and puts ex.Message in output.Content. A caller that checks State sees success and never reads the message as an error. The likely cause is a copy-paste slip, so the right fix is MsgState.error in all three handlers. It is better not to touch the message content, because callers probably already show Content. Callers that somehow rely on success after an exception may need a look.

The fourth spot is in the branch that calls logBll.DeleteWorkFlowLog. GetResult = "true" is assigned after the inner if, so it is set even when the inner condition fails and nothing is deleted. I'll move "true" inside the block where the deletion runs and set "false" in an else. Tests should pin down that a thrown exception yields State error with the message as Content, and that the skipped-deletion path returns "false".